The parser class keeps its data-source reference in a protected field named `mxd`, which gives no hint of what it holds. Rename it so the name says it is the data source. Nearby code is then easier to read, and the field's behaviour stays exactly as it is.

The class stores the DataSrc passed to its constructor in a protected field called `mxd`. It then uses it for several things: reporting TTFF through SetPosFixTTFF, importing MTK binary acknowledgements through ImportMessage, writing raw NMEA to WriteRcTBoxRx and WriteRcTBoxCustom and to the message record log via fileIo, and telling the form the detected NMEA version. The cryptic name makes each of those call sites harder to read. I'll rename the field to `dataSrc`, which matches its DataSrc type and the naming of the nearby `ttffData` field.

This is a pure rename, so every use has to change together. That covers the declaration, the constructor assignment and the TTFF call here, plus the binary and NMEA handling in the other file that reads the field. The null guards such as `dataSrc != null` and the checks on `theForm` and `fileIo` stay as they are. The field is protected, so I still need to check subclasses or other partial parts for any leftover `mxd` references. A clean build is the real test. The existing parsing tests should pass unchanged.